Several eBay operations report success but nothing reaches the database. Changing an eBay account's warehouse, deleting an account, marking orders shipped on eBay, refreshing listings from downloaded offers, and refreshing a known listing from the active list all return success messages, yet the stored rows are unchanged afterward. The same happens with a user's Stripe customer id and with clearing the previous default card. These writes need to persist so the data users see matches what the API claims to have done.

In this eBay service, each method loads a row (a WelnorexEbay account, a WelnoRexOrders order, or a WelnorexListing), sets fields on it, and then calls Save or _context.SaveChangesAsync. The write is lost, so these reads probably run without change tracking, either through a no-tracking default on the context or through AsNoTracking queries. SaveChangesAsync then has nothing to flush. New listings already persist because they go through AddAsync, and that is why only the update paths fail.

I could turn tracking back on for these queries. But I still need to check how the reads are set up, and other code may rely on no-tracking. So I'll attach each modified entity explicitly with _context.X.Update(entity) before saving: in UpdateWareHouseInfo, in the delete method, in the shipped branch (only when the eBay response succeeds), for each listing in the offer loop, and in the trading-listing path. In that last path the Update call belongs in the else branch, so a newly added listing is not attached twice. Calling Update before the remaining field assignments is fine, because the tracked instance is the same object. Update marks every column as modified, which is acceptable for whole-row edits like these. The same defect shows up in the Stripe code for the customer id and for un-defaulting the old card, and those need the same treatment.

Tests should check the database directly, not the response. After UpdateWareHouseInfo the stored warehouse should be the new value. After a delete, a second delete should come back as not found. Offer download should store the store key, quantity and price. A known listing refreshed from the active list should keep its id. A new default card should leave exactly one default per company.